When a user picks an IODD in the device catalog for a master, the port tabs never hear of it, so a port's device view keeps showing no description. The chosen IODD, or its removal, should reach the tabs, and each tab should react only to its own port's IODD.

In this constructor the control stores the master connection view model, sets the DataContext and, for a wired MasterConnection_t, hands the connection to modbusControl. The control raises OnIoddChanged and OnIoddRemoved when the catalog assigns or drops an IODD, but nothing links those events to the port tabs in masterConnection.TabItemPortList. Each tab's MasterPortUserControl already exposes DeviceControlUserControl_OnIoddChanged and DeviceControlUserControl_OnIoddRemoved, but they are never called.

I will subscribe both handlers for every tab whose Content is a MasterPortUserControl, using a pattern match so other tab content is skipped. The control raises a single event, so each port handler has to check the port in the event args and ignore other ports. I still need to confirm that the handlers do this check, and that the tab list is complete when this constructor runs. The ports are created in the MasterConnectionBase_t constructor, but I am not sure when their tabs are. A test should assign an IODD to one port and confirm that only that tab updates, then remove it and confirm that the tab clears.